When a user picks a new resolution and then declines it, or lets the confirm prompt time out, the revert goes to exclusive fullscreen at 60 Hz. It should go back to the display mode and refresh rate that were in use before the switch.

Before calling Screen.SetResolution, the item saves width, height and refreshRate from Screen.currentResolution. If the ButtonModal.Confirm callback receives false, the revert passes width and height but hardcodes FullScreenMode.ExclusiveFullScreen and 60. The saved refreshRate is never used. So a user on borderless fullscreen, windowed, or a 144 Hz panel ends up in a different mode after rejecting a change. The captured state is simply incomplete and not fully applied.

My fix is to also save Screen.fullScreenMode next to the other values, then revert with the saved mode and saved refreshRate. I considered deriving the mode from a setting such as UserSettings.fullscreenExclusive. That reflects a preference, though, while the revert should reproduce what was actually on screen, so reading Screen.fullScreenMode is more faithful. The forward call still passes true for fullscreen, so I am leaving that alone. A test should start from a non-exclusive mode and a non-60 rate, pick a resolution, and decline or time out. It should then check that the mode and rate match the starting ones.